In the method that builds an IOfficeApplicationInfo, the result variable is called `task`. It holds no task; it holds the application info that gets returned. The wrong name misleads readers. The variable should carry a name that matches what it holds, and behaviour should not change.

The method declares `task` as a default IOfficeApplicationInfo. It creates the app with `createInstance(application)` and works out the version, falling back to an empty Version when parsing fails. It then assigns an OfficeApplicationInfo to `task`. Exceptions are logged with "Error obtaining application instance." and the method returns `task`, which stays null if the lookup failed. The name `task` suggests something asynchronous, but nothing here is a Task, so I'll rename it `appInfo`. This is part of a wider naming cleanup: misspelled locals like `taskPaneWapper` and `emailReplyDivisonIndex` are fixed elsewhere, and redundant interface casts are dropped.

The variable is local, so the rename touches only its declaration, the assignment and the return. No other code depends on the name. Behaviour, including the null return on failure, stays the same, so I'm not adding a new test. A compile and the existing tests should be enough.